NetAppIdentity no longer builds against the current message-box API. Two of its error messages still use style and icon names that the shared message enums no longer provide. Those messages are the one shown when the key file cannot be written and the one shown for a server "MSG!" reply. Both should show again as a single-button OK box with the same icon the other forms now use for errors, so the project compiles and behaves consistently.

NetAppIdentity shows its error messages through ShowMessage. It passes AppMessageStyleEnum.appMessageStyleBox and AppMessageIconEnum.appMessageIconError. One call sits in the catch block after WriteAllText fails on sAppKeyFile. The other handles a response that starts with "MSG!". Elsewhere the callers now use members such as OK_ok, YesNo_yes, OkUndo_ok, iconExclamation, iconWarning and iconQuestion. So the enum members this file uses are probably gone, and it has to follow the same vocabulary.

I could keep old-name aliases in the enums, but every other caller is moving to the new names, and aliases would just keep two vocabularies alive. I'll map the plain single-button box to OK_ok. For the icon I'll follow frmAbout: its former error icon (amiError) now becomes iconExclamation, and its warning now becomes iconWarning. Both of these calls report errors, so iconExclamation fits. Nothing else in these blocks changes: the message texts stay the same, IdentityWrite(True) still runs on the "MSG!" path, and eStatus is still set to appIsStopped in both places. It is still worth a search for any other leftover appMessageStyle or appMessageIcon references. A check should confirm that the project builds and that both messages appear with one OK button and the exclamation icon.